The portfolio transfer export on the data layer reports its outcome as a free-form status string, which callers cannot reliably interpret. The operation should report plain success or failure, so that calling code, including this business-layer method that builds the zip, works against a clear yes/no result.

Right now the business-layer method collects the status of Myportfoliotransfer on dalPortfolioPosition into a string named result. It never inspects it: it goes straight on to zip localFileName with Compressor.createZip, using the file name without extension as the archive name. Since the data-layer method is changing to return a bool, this caller has to change its variable type or it won't compile. I'm keeping the behaviour as it is, still ignoring the value, and only adjusting the type and the comment. Starting to act on the result here would be a separate decision about what to do when the export fails. Zip the partial output, throw, or return nothing are all possible answers, and I don't want to fold that into a type change.

Other callers of Myportfoliotransfer probably compare the old string and need the same update, so I'll search for them. I also need to check that every exit path in the data layer maps to true or false the way the old strings did. A test should call the transfer and check that it returns true on a good export and false on a failure. It should also confirm that the zip is still produced from localFileName.